On the declaration result screen, picking a tax type in the tax-type dropdown and running the query should list only declarations of that tax. Today, choosing an ordinary tax such as 所得税, 增值税 or 消费税 does not narrow the results. Declarations of other taxes still show, so users cannot isolate one tax's filing records.

In frmTS_SB_Result, the switch that turns the chosen tax name (SZ) into the szlb category code handles 财务报表 and probably other special entries. It has no cases for the plain tax names, so for those szlb stays string.Empty. The query then applies no category filter, and every declaration comes back. The fix is to add cases that map each label to its SZLB code: 增值税→1, 所得税→2, 消费税→3, 文化事业→5, 文化扣缴→6, 废弃电子→7. Mapping inside the existing switch keeps everything in the one place where the other labels are already resolved. A separate lookup would only split that logic. Code 4 gets no label here; I should check whether the dropdown offers an item that needs it.

The test should seed two declarations for the same DJXH and period, Q4 with SZLB 1 and Q5 with SZLB 2. It should set cmbShuizhong to 所得税, fire toolStripButton1_Click, and read the QJLSH values bound to dgvBXX. Exactly "Q5" must come back. That proves both that the filter now applies and that the code for 所得税 is 2, not some other number.